When the colour combo box is filled more than once, every fill hooks up another item-drawing handler. The old handlers stay attached and also run, so they pile up. However many times the combo is refilled, items should be drawn in their colour by exactly one handler.

The method adds each enumerated item to `def.Items` and then attaches a lambda to `def.DrawItem`. That lambda captures `def`. Because every call creates a new lambda, earlier ones can never be detached, and each refill leaves one more handler that recolours the same item. The guards must stay: the index is checked against the Items count, and only `MyComboColorItem` entries get `ColorObj` as ForeColor.

I want a named static method instead. Then "remove, then add" works, since it is the same delegate each time and an unmatched remove does nothing. Without the captured `def`, the method gets the items from the sender as a `ComboBoxEdit` and reads its `Properties.Items`. That assumes the event is raised with the editor as sender, which is probably true for DevExpress, but I should check.

A test should fill the combo twice and then read the private `drawItem` field on `RepositoryItemComboBox` to assert there is a single invocation. It should then raise `OnDrawItem` for index 0 and check that the appearance comes out red. For that, the test helper `Raise` has to look up `OnDrawItem` on the control's runtime type rather than on `Control`.